The PDF table builder turns cell borders on and off with bare numbers, 1 and 2. A comment has to explain that 1 means top and 2 means bottom. I want the code to say which border it means without that explanation. The printed table must look exactly as it does now. Otherwise the code is easy to misread or break.

Right now the data rows in the details table call DisableBorderSide(1) and DisableBorderSide(2) on table.DefaultCell so consecutive rows run together. The last detail then calls EnableBorderSide(2) to close the table. The only thing tying 1 to top and 2 to bottom is the comment above those calls. If that comment drifts, or someone copies the call elsewhere, the magic number gives no clue. The library's Rectangle class provides named border constants, Rectangle.TOP_BORDER and Rectangle.BOTTOM_BORDER. Using those makes the intent self-evident, and the comment can drop its parenthetical numbers. This should leave behaviour identical as long as those constants are 1 and 2, which I should confirm. I also need to check that Rectangle resolves to the library's type in this file and not some other Rectangle.

I'm leaving the Last() reference comparison alone. Its behaviour with repeated detail objects is already documented in the comment and is outside this cleanup. To check the change, I'd render the same view model before and after and compare the output. Only the last row should have a bottom border, and inner rows should have no top or bottom borders.